The tests for the LetsPam card charge dialog only cover the happy path: a filled-in dialog whose request is saved and sent to the gateway. Nothing checks that the dialog turns away bad input before any request is built. That means a charge below the minimum, or a card without a selected expiry, could slip through unnoticed if the validation changes. I want a test that fills the dialog the way a user would and confirms it refuses a too-small amount and a missing expiry, each with the user-facing message it shows today.

Right now the one LetsPam helper, RequestLetsPamCharge, does everything inline. It builds a FormDlgChargeCashPointCardPayLetspam for 55001, reaches its private controls through a local reflection lambda, types the amount, card number, password and auth value, then picks the card code, expiry year and month, and user type combos by key. After that it creates an ObjPgCardPayRequestLetsparm, calls SetDlgControlData and expects null, saves, and calls the gateway. The dialog setup cannot be reached on its own, and the expiry is always filled, so there is no way to build a dialog with bad input and check what SetDlgControlData returns.

So I will pull the setup apart. The reflection lambda becomes a static helper that takes a Form and a field name. The filling becomes a helper that takes the amount as a string, so tests can pass values like "999" or "1,000" exactly as a user types them. It also takes a flag to leave the expiry combos unset. The request creation gets its own small helper, because both the old path and the new test need a fresh request. RequestLetsPamCharge then calls the dialog helper with amount.ToString("n0") and carries on as it does now, so its behaviour stays the same.

I'm choosing a flag over having each test patch the combos after the fact. Leaving the expiry unselected is simpler and closer to what a user does: the combo just stays at its default, with no index forced back. The key list becomes a List so the two expiry entries can be added only when the flag is set. The card code and user type are always set, so the missing-expiry case is the only thing wrong in that dialog.

For the test itself, I log in first, as the other paths do. Then I build one dialog with "999" and full data, and expect SetDlgControlData to return "올바른 결제 금액을 입력 해 주십시오". I build a second dialog with "1,000" and no expiry, and expect "카드의 유효일자를 선택 해 주십시오". Using 1,000 in the second case matters. If the amount check rejects 999, then 1,000 has to pass it, or the second assertion would just hit the amount message again and the expiry check would never be reached. I'm assuming the minimum is 1,000 and that the amount is checked before the expiry. Both need a look at SetDlgControlData before I trust the expected strings.

The order of the other checks matters too. If SetDlgControlData checks the expiry year before the month, a missing year is what trips it. Either way the message I'm asserting should be the same, but that is worth confirming. Each dialog is disposed through a using block, and I'm adding the System.Windows.Forms import for the Form parameter type.

The test pins down the boundary just below the minimum amount, and the refusal when the expiry is absent. Both are checked by exact message text, since that is what the user sees. Nothing should be saved in either case, because these assertions come before any SaveToDB call.